This file has some clutter that makes it harder to read. It has a `using KartRacing;` directive inside a file whose namespace is already KartRacing. The results screen stores the track's lap count in a local called `simTime`, which reads like a time value even though it is used as an index into each kart's lap-time list. The speed gauge drawing code copies the two screen needle origins into throwaway locals before use. Please tidy these up so the code says what it means. Rendering and results output must not change.

On the results screen, `simTime` is set from `Simulator.Get().CurrentTrack.NumLaps`. It is only used to index `KartList[i].LapTimes`, and the comment there explains that index NumLaps holds the cumulative finish time. The name `simTime` suggests an elapsed simulation time, and that is misleading next to the separate float `time`. I'll rename it to `lastLap`, which says it is the lap-count index of the final entry. I'll update the comment that mentions the variable by name so it still matches. The value and the indexing stay exactly as they are, so the set of lap times displayed does not change.

In the gauge drawing, `ScreenRadialNeedleOrigin1t` and `ScreenRadialNeedleOrigin2t` are plain copies of the two origin fields, and each is passed once to `s.Draw`. Vector2 is a value type and Draw takes it by value, so passing the fields directly behaves the same. I could keep the locals and give them clearer names, but they add nothing, so dropping them is simpler. The rotation expressions, the origin, the scale and the sprite effects stay unchanged, and so does the comment about the mirrored needle directions.

The `using KartRacing;` at the top is redundant because the code sits inside `namespace KartRacing`, so removing it changes no name resolution. `using TalmeLix;` stays. None of this touches other files, because the renamed variable and the removed locals are local to their methods. There is no behaviour to pin down in a new test. The check is that the project still compiles, and probably a quick look that the finish screen still lists each player's finishing time and that both gauge needles still draw at their origins.